Each conversion test class checks result headers with its own private helper, and they disagree. The trial-mode tests check only device, mode and mode attribute, and the Q60 theory skips the device entirely. Every converter result should be checked the same way, including patient ID and circuit type, with one shared assertion that all test classes use.

JobTests has a private AssertHeader that checks Device, Mode and ModeAttribute, plus PatientID equal to 7 and CircuitType equal to "NA". TrialModeTests has its own AssertDeviceAndMode that stops after the first three. Its Q60 theory asserts only Mode and ModeAttribute inline, so the device is never checked there. The shared test helper class already holds FromSession and FromPtd. FromSession passes patient ID 7 into ConvertUDFRxToEncoreRx, and FromPtd probably does too, so the patient-ID check belongs next to them. I will move AssertHeader into that class as a public static method, which means it needs a using for Xunit.

Then both test classes call the shared helper and drop their private copies. TrialModeTests loses its DeviceRxData using, since it no longer names the type. The Q60 InlineData rows gain a device column: REMstarPro60Series for both 6010 rows and Q60Series for 6020. That pins down the device swap for the Burke path as well. The Q50 and Nirvana cases now also check that PatientID is 7 and CircuitType is "NA".